The tests cannot check kit TTY output as it arrives through the machine's debug log. Today they only read the fake kit's tty file after the fact. The fake kits need a way to feed TTY text to the debug log poll, and to tell when that text has been taken. That lets tests confirm that subscribers get text only while logging is enabled, and that the log thread ends after disconnect.

The test helper class for fake kits already creates per-IP folders and can mark a kit as held. The start test checks the kit's output by reading the "tty" file in the kit folder directly, so it never proves that the text reaches the debug log's DebugTextEvent subscribers. Probably the fake target tool takes the tty file on each poll, which is why the file disappears once read. A test that writes to the file directly risks a poll catching it half written.

So I add Print, which writes to a sibling ".new" file and then moves it into place in one step. I also add Polled, which spins for up to 5000 ms until the tty file is gone and returns whether it went. With Polled, a test can order its steps: print while logging is disabled, wait for the poll, print an empty file to be sure the first read is finished, enable logging, then print again. Only the later line should reach subscribers. The start test should collect text from DebugTextEvent rather than read the file, and a separate test should check that ThreadKillAndWait returns after Disconnect.